A client that asks the COM server's class factory for the ILVNXGApplication interface by its interface GUID does not get a usable object. Today only IDispatch and IUnknown work. Requesting the application interface directly should return a valid application object, so early-bound clients can use the server.

In CreateInstance the factory compares riid against new Guid(LVNXGApplication.ClassId), IDispatch and IUnknown. That first check is wrong. ClassId names the coclass, but a riid is an interface identifier. A client passing the IID of ILVNXGApplication fails the comparison and falls through to the unknown-interface path, while passing the CLSID as an interface would wrongly succeed. The fix is to compare against LVNXGApplication.InterfaceId, which probably matches the Guid on ILVNXGApplication. That needs a check. Adding the IID as an extra case and keeping the ClassId comparison would hide the real mistake, so I replace it.

The aggregation check still runs first and is unaffected. In the existing factory test I ask for typeof(ILVNXGApplication).GUID with no outer unknown, wrap the returned pointer via Marshal.GetObjectForIUnknown, and assert IsValid. That pins down that the GUID used at runtime is the interface's own. The test keeps its aggregation and random-GUID assertions, and I rename it to describe all three.